Packet headers are written from a scattered set of type tags: PacketType, NetMessageType, RIOCommand and game-method codes. Some names no longer match what is sent. Every message should start with one consistent, well-named packet type, so that writers and the reader agree on what each first byte means.

In the ability code, the activation packet is tagged with PacketType.Ability and the per-hit packet with PacketType.AbilityTickHit. Elsewhere, entity death, switch, spawn and removal use NetMessageType, and votes and pause use their own command enums. The reader has to interpret the first byte of each message, so having several sources for that byte makes it easy for a writer and the reader to disagree. I'm consolidating all of them into a single byte-backed PacketType. The ability writers only need new member names: AbilityActivation for the activation header and AbilityHit for the hit header. The payloads stay the same: OwnerUID, ID and the size-prefixed custom data. So do the guards on ShouldWritePackets, ChargingAbility, TotalHits and the cooldown.

Renaming alone isn't enough. The reader's switch probably still needs to be checked so that it dispatches on the new names. The ordinal values also shift, so peers on different builds won't be compatible. A test should write an activation packet and a hit packet, then confirm the reader routes each one to the correct handler and reads its OwnerUID and ID back.